The learner's calendar event lists, including the SharePoint events web parts, pick events by comparing each event's stored start time against the requested start and end dates. That stored time is not UTC, so events near the edges of the window can be wrongly included or dropped depending on time zone. The window should be applied to the event's UTC start, for both top-level events and their child sessions.

Today `Query` keeps events that are not cancelled, have no parent, belong to a course visible to the learner, and have `StartTime` between `query.StartDate` and `query.EndDate`, inclusive at both ends. `PopulateChildEvents` then sorts those parents by `StartTime` and adds their non-cancelled children under the same `StartTime` range check. `StartTime` is not the UTC value; `StartTimeUTC` is. So the window compares unlike times, and an event whose local and UTC starts fall on different sides of a bound lands in the wrong list. The SharePoint service is also starting to convert event times into the user's time zone for display. That makes it more important that the selection itself is done on a single, well-defined clock.

I am switching both range filters, and the ordering of the parent list, to `StartTimeUTC`, with both bounds still inclusive. The final ordering of the combined list stays on `StartTime`, as it is now. This assumes `query.StartDate` and `query.EndDate` are UTC. I still need to check every caller that builds `CalendarEvent.Query`, including the SharePoint event methods, to confirm they pass UTC bounds and not local ones. A test should place an event whose UTC start is just inside a bound while its local start falls outside it, and the reverse. The test should cover both a parent event and a child event, and check that the result includes or excludes each one by its UTC start.